Several forms, this item entry form among them, call helper members whose names say nothing about what they do. There is an item lookup on the detail source called `uxx`, and the application-name property used as every message box caption is `acnk`. Anyone maintaining the grid-entry and delete-confirmation code has to open the helpers to learn what each call means. I want these members to have descriptive names everywhere they are used, with no change to behaviour. The lookups, prompts, captions and deletes should work exactly as they do now, only be readable.

Today the item-code handler in this form calls `this.aead.uxx(itemCode, false, true, ...)` with seven ref arguments. It treats results 0 and 1 as a successful lookup and pushes `resolvedCode` into `aeat`. The two delete handlers, one on `aeds` and one on `itemGridView`, show an error box if reading the selected row throws. Otherwise they ask a Yes/No question before `DeleteRow`. All of these boxes use `AppInfo.acnk` as the caption. None of this is wrong, but the names hide the intent. `uxx` is really "find this item and return its parts", and `acnk` is the product name.

I'm renaming the members at their declarations and updating every caller: `uxx` becomes `FindItem` and `acnk` becomes `ProductName`. A plain text replace won't do, because `uxx` is not unique. The image loader in `DocumentEditForm` also has members called `uxx` with different signatures. One takes a code plus picture and label controls and becomes `ShowPicture`. The other takes a single string and becomes `SetBranch`. So each rename has to follow the declaring type and overload, not the token. I'm doing the same pass for `aptt` (`HasCommitted`), `pup` (`CheckUsage`), `aeyl` (`DeleteJournal`) and `AuditLog.xxi` (`Write`). The audit call currently passes `AppInfo.acno` and will pass `ProductName`. I still need to confirm that `acno` and `acnk` return the same value before folding them together, or the audit record could change.

Call sites keep their argument order exactly: `false, true` here and `true, false` in `ItemEditForm2`, followed by the same ref sequence. The result checks, resource IDs, buttons and icons all stay identical, so the prompts look the same to users. The rename also has to reach the other forms that use these members, including ones I haven't opened yet. The compiler will flag any I miss.

Since behaviour shouldn't move, the checks I care about are these. The build succeeds with no leftover references to the old names. A lookup still accepts results 0 and 1 and rejects other values. The delete confirmation still deletes only on Yes, and its caption text is unchanged. Any audit entry written after a delete still records the same product name as before.